The validation for transmission modes 1 and 2 is hard to read. Its boolean flag is named as if it marks a valid length, but it is set when a child channel has the wrong data size, which is the opposite. The length counters also carry odd suffixes ("2", "41"). Readers misread which case triggers the AUTOSAR error messages. Please make the names say what the checks do, without changing which configurations are accepted or which message is returned.

In both branches keyed on the value of newValue, the code walks malNode.GetChannelList() and adds up each child's DataSize. It sets a flag when a child has an unexpected size. In mode 1 that means any child whose size is not 1, and in mode 2 a first child not of size 2 or a later child not of size 1. Afterwards it returns Resources.TRANSMISSION_MODE_AUTOSAR2 or TRANSMISSION_MODE_AUTOSAR5 if the total is not 4 or 5, or if the flag is set. The flag is called validDataLength2 or validDataLength41, but true means a size is wrong, so the name reads backwards. The counter suffixes carry no meaning that I can find. Each branch declares its own locals inside its own block, so both can use the same names, dataLength and invalidDataSize, without clashing. That also makes the two blocks visibly parallel.

I only rename. I keep every condition and comparison as it is. The mode-1 size check is written in two halves that reduce to a single test on DataSize. I leave its shape alone so it stays symmetric with the mode-2 rule and the change stays purely cosmetic. The names are local, so nothing else needs updating. A test should fix the behaviour that must not move. In mode 1, four children of size 1 pass, and any other size or total returns AUTOSAR2. In mode 2, a size-2 child followed by three size-1 children passes, and a wrong first size, a wrong later size or a total other than 5 returns AUTOSAR5.